In the Android login page handler, the dictionary that comes from decoding the redirect URL fragment is named as if it held only the access token. It actually holds every fragment parameter, including token_type. That name misleads readers, and it should describe what the value really contains.

Right now the handler parses the redirect URL into a Uri and passes uri.Fragment to UriHelper.DecodeQueryParameters. It stores the result in a local called accessToken. The code then checks that local for the "access_token" key and reads both "access_token" and "token_type" from it before calling Global.Api.SetToken. So code like accessToken["access_token"] looks like it is indexing into the token itself, when it is really a lookup in a map of fragment parameters. I'm renaming the local to fragmentParameters because it says where the values come from and that there are several of them. I'm keeping it a plain dictionary rather than pulling the two values out into their own locals, since the existing comment relies on the token_type lookup throwing so the fail path runs.

This is a rename only. The ContainsKey check, the order of calls and the exception behaviour all stay the same, so no new test is needed. Existing behaviour, such as a missing token_type still going to the fail path, should still hold. No other files change alongside this.